The end-to-end tests need to drive connecting and disconnecting with F1. That means simulation replay of a log file, the refusal when no simulation is set, and live receivers. The harness cannot do this yet. It cannot press a key on the main form, answer the open/save file dialog, or find a message box and read its text. Restarting the application between tests also leaves the background-drawing flag as the previous instance left it, unlike a fresh start. The harness should support these steps and restart the application exactly as a fresh launch would, so the connection tests are reliable.

When the harness restarts the application, it stops the old main form's Timer1 and closes it. It then builds a new application object and calls its protected OnCreateMainForm by reflection. The global PuedeDibujaFondo keeps whatever value the last instance gave it. At a real start it is probably False until Form1_Load turns it on. So the new form could start drawing before its load has run. I reset it to False inside the same UI callback that closes the old form. The object creation also names `My.MyApplication` without a qualifier. In the test assembly this probably resolves to the wrong `My`, or is ambiguous. I will qualify it fully as Global.Neptune_Crane.My.MyApplication, so it always builds the application's own object.

For key presses I considered SendKeys. It depends on focus and a real desktop, which is fragile on a test runner. Instead I call the form's protected OnKeyDown with a KeyEventArgs by reflection. That reaches the same KeyDown handlers that F1 triggers, so the test exercises the real connect and disconnect path. The caller has to be on the UI thread.

Dialogs are modal, so the action that opens one must not block the test. I post it with ancla.BeginInvoke. Then I poll with Esperar until Application.OpenForms holds a visible form of the wanted type that also meets a predicate. That lets me add a predicate variant of Abrir. It is needed because the file dialog and the message box are both plain Form subclasses. The tests start GnssReceiver.exe through mono, so the run is on Mono. There the file dialog is a form type declared inside CommonDialog, and its file-name box is the ComboBox whose style is not DropDownList. I write the path there and click its AcceptButton. The message box is a form named MessageBoxForm. Its text sits in the non-public field msgbox_text, which I read on the UI thread. These are private internals, so if they change the lookups fail loudly, which is acceptable for a test.

The tests should pin down three things. Replaying a two-tick log after F1 shows "RTK,12" on ToolStripLabel_GPS1 and the expected UTM coordinates. A second F1 disables Timer1, hides the label and shows "--". F1 without simulation shows the message made of frase36 and frase37 and leaves everything disconnected.